A pooled page does not start each request from its first state. If the very first request adds an item to a list, every later request still sees that item. Each request should begin from a clean copy of the initial state, so that one request's changes don't leak into the next.

Right now, capturing the reset state copies each ViewState entry into _stateForReset by reference. The reset path does clone ICloneable values on the way back into ViewState, but that comes too late. If the first request mutates a list in place after capture, through the same shared reference, the kept value itself changes. Every later reset then restores the mutated value. Attributes are plain strings, so they need nothing extra.

I'll give the capture side the same treatment as the restore side: clone any ICloneable when storing, and clone again when restoring. I'll pull that logic into one small static Copy helper so both paths agree. Values that aren't ICloneable are still shared as before. A deep copy via serialization is a possibility, but it's heavier and ICloneable already covers the collections involved. A test should drive the pooled page with an "add" post twice, expecting two options both times, and then a plain request that expects a single option.